The group-code editor in the shared SelvaRa control library has an unclear type name, `BriviLix`, that doesn't match the XT-prefixed naming the rest of the UI uses. The library is renaming it so its purpose is obvious. Every panel that hosts it must follow, or the solution stops compiling. This zone-grouping panel is one of those hosts. It has to build against the renamed control and keep the same behaviour: the same caption, default code, layout, tab order, and the same `GroupCode` property callers use today. Its own field should also get a name that says what it holds.

This panel holds a protected field of type `SelvaRa.BriviLix`, named `briviLix`. `InitializeComponent` creates it and adds it to `pnlGrouping` next to the zone-name label and textbox. It then sets the caption to "Group Code", `GroupCode` to `(uint)0`, location (10, 32), size 212×71, tab index 25, and an anchor of Top, Left and Right. The panel also exposes a `GroupCode` property whose getter and setter pass straight through to the control. The SelvaRa library is renaming the type to `XTGroupCode`, so the old type reference will no longer resolve. That is the whole reason for this work; nothing here is functionally broken.

I could just swap the type and keep the field called `briviLix`, which would be the smallest edit. But the other hosts are moving to a field named `xtGroupCode`. That covers the options panel, the bank-tracking tab and the RC68 tool, where the event handler also becomes `xtGroupCode_GroupCodeChangedEvent`. Keeping one host on the old name would leave a meaningless identifier behind for no reason. So I'll rename the field and the designer `Name` string to `xtGroupCode`, and update the property delegation and every designer assignment to match. The layout values, caption, default and tab index stay exactly as they are, so the form looks and behaves the same.

Since the field is protected, subclasses of this panel may refer to `briviLix` directly. I still need to search for derived classes and update any such references, or they will break at compile time. I don't see an event subscription on the control in this file's `InitializeComponent`, so no handler needs renaming here. I should still confirm the code-behind has no wiring elsewhere. A resource file for this form might key entries by the old control name, and that needs a look too. Finally, the public `GroupCode` property keeps its name and its `uint` type, so external callers shouldn't need to change.

A build of the whole solution is the main check. Beyond that, a test should pin down that setting the panel's `GroupCode` and reading it back returns the same value through the renamed control. It should also confirm that a freshly built panel reports the designer default of 0. Opening the form in the designer is worth doing to confirm it still loads with the control in the same place under the new name.